Quick reports break for an item type that is set to show no properties, when a user asks for either the page-style or the table-style report. They should still produce a workbook with one worksheet, so these item types can be reported on like any other.

Users can set an item type's IsVisibleViewProperty to 0 so that no properties are shown. When they do, ExcelTemplatedReporter's QuickReportFromPageTypeTemplate and QuickReportFromTableTypeTemplate probably still assume at least one property to lay out. I suspect they index into an empty property set or build no sheet at all, so the user gets an error or an empty workbook. I still need to trace both methods. The fix belongs in the reporter, in how it treats an empty visible-property set. Working around it in the caller or forcing the flag back on would hide a setting users chose on purpose.

The test should pin down the smallest real case. It sets the contract type's IsVisibleViewProperty to 0 through TopContractsV01Entities, signs in, and saves one lease with organization.SaveLease. It then asks for both quick reports for that single ID. Each result must have exactly one worksheet, checked with Assert.Single. Both templates are covered because each builds its sheet on its own, so fixing only one would leave the other broken.